The three entry points that run a process recipe (processing images, creating sidecars, and processing from sidecars) each carry their own copy of the same guard. That guard rejects a missing recipe or an empty image list and posts a status-bar message. The copies are drifting, and the lower-level processor repeats the null-recipe check on top of them. I'd like one shared precondition check that keeps each entry point's current user-facing messages, so the rule and its wording stay consistent in every place.

Today `ProcessAsync`, `CreateSideCarsAsync` and `ProcessFromSideCarsAsync` each open with the same test: `processRecipe == null || images.Count == 0`. When it fails, each calls `StatusBar.Status` with a timeout of 10 and returns. The message is "No process recipe selected" when the recipe is missing. Otherwise it is a per-method string: "No images to process" for `ProcessAsync` and "No images selected" for the two sidecar methods. The only thing that varies is that second string, so the logic is really one rule copied three times.

I'll pull it into a private static helper that takes the recipe, the image list and the no-images message. It posts the status and returns false when processing can't proceed. Each caller then just returns early on false. I'm keeping the message as a parameter rather than merging the two wordings, so users see exactly what they see now. The recipe check still comes first, so a missing recipe wins over an empty list, same as before. A null `images` list would still throw on `.Count`, as it does today. I'm not changing that here.

The other processor's `ProcessAsync` (the overload taking `IProgressBar`) has its own null-recipe check. That check becomes redundant once the callers guard consistently, so I'll drop it. I still need to look at whether anything calls that overload without going through a guarded entry point first.

Tests should pin down three things. Each entry point returns early with the right status text for a null recipe and for an empty list. The processing event does not fire in those cases. The missing-recipe message takes priority when both conditions hold.